This repository class still reaches its XML helpers through the fully qualified DSLCommon.Util name, about thirty times, in the code that reads file metadata and CFDI/accounting document attributes. That hard-codes a dependency on the DSLCommon namespace we want this file to stop naming. It should call the Util helpers available to the AllaZa code instead, and keep pulling out exactly the same data: dates, serie, folio, UUID, RFCs, process and document types, and file names. Nothing visible to users should change. The point is only to remove the hard-coded reference to the old library.

Right now every attribute lookup in this part of the repository goes through DSLCommon.Util. The per-row loop calls getAttribute to read the Metadata type. The detail builder calls getNodeAttributes for each document family: cfdi:Comprobante, tfd:TimbreFiscalDigital, cfdi:Emisor and cfdi:Receptor for invoices. It uses DD:Emisor and SelloD:SelloDigital, DoctoDigital, RepAux:RepAuxFol, AuxiliarCtas:AuxiliarCtas, PLZ:Polizas, catalogocuentas:Catalogo and BCE:Balanza for the other families, with AdditionalAccounting for their emission dates, and the retenciones nodes for withholdings. The shared tail reads MetadataEstatusApp and Metadata. The file-level summary reads the Metadata timestamp, SourceFile and Document. All of that logic is fine. What I want to change is that each call names the DSLCommon namespace explicitly.

The need is to stop tying this file to DSLCommon by name. Each call should resolve to the plain Util helper that the AllaZa code can see. No other code file changes alongside this one, so I'm relying on `Util` already resolving here. It could come from a using directive or from a class in an enclosing namespace. I still need to check which one it binds to. I also need to confirm that its getAttribute and getNodeAttributes have the same signatures: a file path, a node name, and an attribute name or list of names. getNodeAttributes must return a dictionary-like result that supports ContainsKey and indexing. If `Util` turned out to be ambiguous, for example two using directives each exposing a Util, the build would tell me immediately, and I'd resolve it there rather than fall back to the long name.

I could leave the qualified calls alone and add an alias, or wrap the helpers in a local method. An alias still names DSLCommon, which defeats the goal. A wrapper adds indirection for what is only a name change. Replacing the qualifier at each call site is mechanical, and it keeps each call reading the same as before. I'm deliberately touching nothing else. The node names, attribute names, the ParseExact format "yyyy-MM-ddTHH:mm:ss", the "dd/MM/yyyy" output, and the Clear() calls between lookups all stay exactly as they are. That way any difference in behaviour can only come from the helper itself.

That makes the helper's behaviour the real edge case. The code relies on attribute names coming back under the lowercase keys it checks, such as "uuid", "rfc", "erfc", "fechahorsellod", "rfcemisor", "rfcrecep" and "fechatimbrado". It relies on a missing node giving an empty result rather than throwing, because every assignment falls back to "" when ContainsKey fails. It also relies on getAttribute returning the raw attribute text, which is then compared in lowercase against CFDTypes. If the Util these calls now bind to normalises keys differently or handles absent nodes differently, fields would quietly come out empty. That is worth checking directly.

Nothing else in this file should need to change, since only the qualifier differs. If DSLCommon was referenced only for these calls, its using directive or project reference might become unnecessary. Whether it can go depends on the rest of the project, and I'll look at that separately, not assume it.

For tests, the valuable check is parity. Take a sample CFDI invoice file and one file from each accounting family, run them through the detail builder, and assert the extracted fecha, serie, folio, UUID, rfcEmisor, rfcReceptor, tipoProceso and tipoDocumento. A retenciones sample should check folioint and the timbrado date. Add a case where a node is absent, and assert that the field comes back as an empty string rather than an exception. The summary path should confirm that the Metadata timestamp, SourceFile value and Document type still populate.